The test player's key command only reaches UI Toolkit: it sends a KeyDownEvent but never presses the InputSystem keyboard. Now that the world scene is in play, its shortcuts (such as I, F8 and Escape) cannot be driven from scripted tests. Keys should reach the world too.

Today Key maps the name to a KeyCode. It sends a KeyDownEvent to the focused element, or else to every document root. A comment there notes that the InputSystem keyboard would join once the world needs it. Now the world scene is built with its HUD, click-to-move and bootstrap, and its shortcuts read the InputSystem keyboard rather than UI events. Without a real keyboard press, a scripted test can open the world but cannot trigger those shortcuts.

I'll keep the UI event and also call InputState.Press with the same key, so one command serves both the menus and the world. I'm not pressing and releasing within this call. The press lands down on the next frame and up on the frame after, so a script has to wait after the key for the world to read it. I'll say that in the summary. A test should send a world shortcut such as Escape or I, wait a frame, and assert the resulting HUD or state change.